In the Sessions group of the indicator's property grid, the two initial balance time settings have swapped captions. The field for the start is labelled "Initial balance end time" and the field for the end is labelled "Initial balance start time". Users who enter times by caption end up with a reversed initial balance window. The captions should match what each property actually controls.

SessionIBStart carries the display name "Initial balance end time" and SessionIBEnd carries "Initial balance start time". Both use the NinjaTrader time editor and sit in the Sessions group at Order 200 and 210. So the start appears first in the grid, but under the end caption. Someone who trusts the labels types the start time into SessionIBEnd and the end time into SessionIBStart. The indicator then computes its initial balance over the wrong span, or over an inverted one.

One option is to swap the property names or their roles in the logic. That would change saved templates and workspaces, and any code that reads these properties. The property names are already correct, so only the Display names are wrong. I'll swap the two Name strings and keep the Order values, so start still comes before end. There is no behaviour to test beyond the captions. A check would assert that the Display attribute on SessionIBStart says "start" and the one on SessionIBEnd says "end".